The dictionary test in the menu job tests only checks that the dictionary panel becomes visible, so nothing proves that it lists the heroes or that a hero can be opened. The test should confirm that every hero in local data appears and that clicking an entry opens its detail panel. The test file also still has a debug write to a fixed path under /tmp and a helper nobody uses, and both should go. And when the main menu fails to come up, the failure should say why.

Right now the dictionary test clicks `dicbtn` and only asserts that `DicPanel`'s gcom is visible. A panel with an empty or broken hero list would still pass. `Click` also appends the first lines of every entry in `EngineLoop.Errors` to a fixed file under /tmp on each call. That is leftover debugging, it depends on that directory existing, and it should go. The reflection-based `Call` helper probably has no callers left and can go too. In `Menu()`, the assertion on `MainMenu`'s gcom visibility gives no context when it fails, and if gcom is null it throws instead of failing cleanly.

I'll go from `DicPanel`'s gcom through dicContent, then HeroList, then the nested HeroList component. I'll assert that its child count equals `gm.localdata.herolist.Count` rather than a literal. That way the test keeps passing now that local data holds 9 heroes instead of 8. Then I'll click the first child and assert that `DicDetailPanel` is visible, which covers the click wiring as well. The child names need checking against the UI package. For `Menu()`, I'll guard against a null gcom and pass the joined `EngineLoop.Errors` as the assertion message, so a startup failure shows what went wrong.